The clothes-wearing puzzle misbehaves once its panel is enabled more than once. Its check can run more than once per enable, the item list repeats entries, and faded item copies stay behind under the UI. Each enable should run one check, use each item once and leave no leftover copies.

Today `g6_wearCloth.OnEnable` adds a fresh 1.8-second timer on every enable, and by its own comment it also runs once from `Start`. Nothing cancels a check that is still waiting, so checks can stack. `check` appends `itemsList` to `items` without clearing it, so later checks see repeated entries. The flying item clones fade out but are never destroyed, so they pile up under the UI. In the game component I plan to keep the id of the pending timer and cancel it before adding a new one, so the latest enable replaces any waiting check. A separate "already checked" flag would break re-enabling. I also plan to clear `items` at the start of `check` and destroy each clone when its fade tween is killed.

In the test I split the existing two-second wait. Half a second in, the panel must still be active: one check runs, and the items fly in before it closes. For the second pass I give `g6_coat` and re-enable the panel. After two seconds, the `uiManager` root must hold exactly two children named "daoju". That count shows one copy per item and no clones left over from the first pass. After another 1.5 seconds, `GetCanOp` must be false and the inventory empty.